Window lookups across the UI code are inconsistent. Some call sites pass a bare number such as 452, 310 or 536 to the window manager. Others cast a WndID value to int first. The bare numbers give no clue which window is meant, and both forms let any integer through, so a wrong ID only shows up at runtime as a missing window. Callers should be able to name windows by their WndID, with the compiler checking the type.

In BeginnerGuideWnd the home page and home common windows are fetched by casting WndID.WND_ID_HOMEPAGE and WND_ID_HOMECOMMON to int. The Drop2 window for the s26 step is fetched with the literal 452. Other classes mix the same two styles. ChooseFollwerEvent and BeginnerGuideEvent use raw numbers like 536, 540, 320, 310 and 41. Drop2Event, RechargeWnd and LeaderInfoWnd use (int) casts. The root cause is that GetWnd, ShowWnd and CloseWnd on WndMgr accept an int, so nothing pushes callers toward the enum.

I want the window manager to accept WndID directly, so call sites pass the enum value with no cast. Every window used through this API then needs an enum member. The Drop2 window is probably missing one, and I need a member for it whose value matches the 452 used today. Leaving an int overload in place is tempting for gradual migration. But then literals keep compiling, and the point of the change is lost. Whether any int path remains depends on callers I still need to check, such as code that stores IDs as ints from config.

The main risk is that a literal maps to the wrong member. For example, I am treating 310 as the home page, 536 as the beginner guide and 320 as the line-up window. The enum values must be checked against those numbers. A test should check that each replaced literal still resolves to the same window. In particular, the home-page check that toggles Utility.enablePageMove should still find the window, and the guide should still find Drop2's soul-list button.